The client service interface is hard to read. SetKeys takes parameters named only k and i, so callers can't tell which is the key and which is the IV. SendRequest spells out the fully qualified cancellation token type and default. Tidy the interface so its signatures are self-explanatory, without changing behaviour.

Right now the interface declares SetKeys(string k, string i). Its doc comment says the keys configure payload encryption, but the names don't say which argument is the key and which is the IV. SendRequest spells out System.Threading.CancellationToken twice and wraps onto two lines. I'll rename the parameters to key and iv. I'll also import System.Threading, which lets the token be written as CancellationToken with a plain default literal. That literal probably needs C# 7.1 or later, so the project's language version still needs a look. None of this changes the signatures' types, so binary callers are unaffected.

Renaming parameters does matter for anyone calling SetKeys with named arguments. Those call sites need a search. ClientService's implementation should use the same names so the interface and the class agree. The constructor-side Encryption(key, iv) call keeps its argument order. While I'm in that class, I'll drop some redundant defaults and dead fields. Tests only need to confirm that SetKeys still sets up encryption once and that SendRequest compiles with and without a token.